The at-exit setup code in Module1 is hard to read. The per-module exit list is kept in fields with cryptic names (mo, ms, mp), unlike the app-domain list beside it. Lock checks compare against a stray local boolean, and pointer equality goes through needless casts. This makes it easy to misread what the code does. We want clear naming and simpler conditions, with no change in behaviour.

_initatexit_m allocates a 256-byte buffer, stores the encoded pointer in mo, sets ms equal to it, and sets mp to 32. That matches the pattern of _initatexit_app_domain, which already uses __onexitbegin_app_domain. So mo is the begin pointer, ms is the end pointer, and mp is the capacity of the list. I'm renaming them to __onexitbegin_m, __onexitend_m and __exit_list_size, both at their declarations and here. Any other code that reads or writes these fields, probably the on-exit registration and the exit-time walk, has to follow, so I need to find every reference before building.

Both init functions create a local flag set to true just to compare it with AcquireLock(). Testing AcquireLock() directly gives the same result. In AssignString the casts to nint add nothing, because comparing the two q* pointers gives the same identity check. A test should confirm that self-assignment still returns target unchanged. It should also check that _initatexit_m still returns 1 when the lock is acquired, with the begin and end pointers equal and the size set to 32.